The big bundle of gear (helmet, hair, face, armour, back, effect, iron sword and an experience crystal) is hidden in the wrong spot. It sits in the "毒池" spot but belongs in "骨头". "毒池" should hold only a single experience crystal, as "骨头" does now.

Right now GameScene places hidden spots by index in the o array. o[11] is "毒池" and carries the full gear set: Helmet, Hair, Face, Armour, Back, Effect, IronSword and one ExpCrystal. o[22] is "骨头" and carries a single ExpCrystal. The contents of these two spots are crossed, so the player finds the gear in the wrong place. The fix is to swap the item lists and leave the names and indices alone. Moving the spots themselves would change which scene slot each name occupies, and that is probably tied to positions elsewhere. The other spots (o[8], o[9], o[10], o[21]) keep their contents.

The total number of items handed out stays the same, so any overall count should still add up. I still need to check whether any story text, hint or quest refers to the gear being at the poison pool. A test should assert that index 22 yields the eight-item gear set and index 11 yields exactly one ExpCrystal.